Editable configuration properties on data connectors and devices are gated by a mix of permission levels. Some use Write, others use Read, Context or EditSettings. In this connector, Priority and the status and timestamp mapping settings require Write. As a result, who may change a device's configuration depends on which class and property they touch, not on a single rule. The wanted outcome is that changing any of these configuration properties requires the same permission used for updating a device. Access control should then be predictable and consistent across connector types and device drivers.

In this connector, the configurable properties carry MonPermission(MonDevicePermissions.Write) alongside MonCallerAccess(IsAllowed = true). These are Priority, StatusUsage, the status field mapping, TimestampUsage, the timestamp field and its timezone field, and the timestamp options property. Write sounds like the permission for pushing data values through the connector, not for editing how the connector is set up. Meanwhile, sibling classes in the same namespace gate their settings with Context or even Read, for example Schema, TableName, Limit, SortOrder, WriteMethod and Template. The Modbus device uses EditSettings. The real problem is that there is no single rule: whether a user can reconfigure something depends on which class it lives in.

I am standardising on MonDevicePermissions.UpdateDevice for every configuration property across these classes. In this file, that means swapping Write for UpdateDevice on each of the annotated properties. I am not trying to pick whichever existing value looks closest per class, such as keeping Context for the SQL-style settings or EditSettings for Modbus. That would keep the inconsistency. A device's configuration is one thing to protect, and UpdateDevice says that directly. I am leaving the other attributes alone. MonCallerAccess, DisplayName, Category, MonSubCategory and the validation attributes such as MonBlankValidation and MonTimestampModeValidation remain as they are, so editor layout and validation stay unchanged.

This does change who can do what. Users who held Write but not UpdateDevice lose the ability to change these mapping settings, and users with UpdateDevice but not Write gain it. On the Template property elsewhere, the old level was Read, so it becomes stricter. Existing role definitions may need adjusting, and that still needs a look. I also need to confirm how the permission attribute is evaluated: on set only, or on both get and set. If it also gates reads, viewers without UpdateDevice could stop seeing values they used to see. The other connector classes and the Modbus device get the same swap. Their now-unused using directives can be tidied in passing.

A test should check, for each affected property on this connector, that the reported required permission is UpdateDevice. It should also check that a caller holding only Write is rejected when setting, say, StatusUsage or the timestamp options, and that a caller holding UpdateDevice succeeds. Validation on the blank-checked fields should still fire the same messages as before.